Tests reach the main menu by sending TitleMain.StartGame straight to the title, skipping the warning screen, the first-run agreement toggle and the tap a real user goes through. Opening the menu should follow the user's path, so that a broken title flow fails the tests.

Right now FreshGame.OpenMenu calls StartGame directly with "send TitleMain StartGame". It then runs frames until MenuScene is active, giving up after 900. That proves the title's method works, but not that a user can actually get past the title. The other suites are moving from "send" to "click" on the real buttons for the same reason. MenuTests even has its own copy of the send-and-wait loop, which should become a call to FreshGame.OpenMenu.

I'll wait out the warning screen with "wait 6" and then check whether TitleMain's UserInstructions child is active. If it is, this is a first run, so I click the agreement Toggle under TitleCanvas/MainPanel and give it 1.5 seconds. Then I "tap" and keep the existing frame loop. A run where the agreement was already accepted must skip the click. Tests should assert that a fresh game lands in MenuScene through this path.